On Mono, when a user agrees to install a downloaded update from the update dialog opened from the About view, the installer starts but the program does not end. Application.Exit only ends the innermost message loop, so the About and update dialogs' loops and the main loop keep running. Agreeing from that dialog should close the program. The test should exercise that real path, not work around it.

Today the test works around the bug. Before asking again, it closes the UpdateForm and AboutBoxView through CloseDialogs, polls until only one form stays open, then sleeps. After that it calls RunDownloadedUpdate, which invokes AutoUpdater.RunUpdateFile on the main window, so the question comes from a single loop. Users don't get that shortcut. They answer inside the nested dialogs, and on Mono Application.Exit ends only the innermost loop. The fix goes in the updater's WinForms branch. It first counts Application.OpenForms, then calls Application.Exit. After that it starts a thread with no forms that calls Application.ExitThread once for each remaining loop, one fewer than the count, and joins that thread. The count is taken as an approximation of how many loops are nested; each dialog and the main form probably run one. That needs a look if a form can ever be open without its own loop.

With the fix in place, I drop CloseDialogs and RunDownloadedUpdate from the driver. The test then clicks the update action in the dialog and expects the start question. After agreeing, it asserts that the run thread joins within 30000 ms, which pins down that every loop ends.